The masher goblin state machine needs updating for the current HFSM API. Its transitions are still built the old way, with the target state set after construction, which no longer fits how the other machines (kamikaze, tutorial, game manager) now create transitions. It also only sets the root's parallel index and wires up the hook that injects its inspector values (such as the attack sprite renderer) inside editor-only blocks. Player builds therefore get a machine that is not fully set up. It should compile against the current API and behave the same in the editor and in builds.

Right now every transition in MasherGoblinHSFM is created with a three-argument TransitionComponent (the hfsm, the source state, an event id) and then gets its destination through an object initializer that sets pTargetMacroState. The kamikaze machine now passes the target through the constructor as well. The tutorial and game manager machines already pass the target through the constructor as a fifth argument, with null in the fourth slot. The library has probably moved to that constructor form and stopped exposing the target as something callers set afterwards. So this file needs to build each transition the same way to stay in step.

The second problem is more serious than style. SetParentParallelIndex( null, 0 ) on _sm31226010 and the subscription of hfsm_OnBeforeSettingHFSMState are both wrapped in #if UNITY_EDITOR. So is the handler itself, in the Editor Events region. That handler is what copies the inspectable values into the states. One example is pushing Attack_sprite_renderer_ into the "sprite_renderer_" field of the Attack_438 state through ReflectionUtility. In a player build none of that code exists. The root's parallel index is never set, and the attack state keeps whatever default its sprite_renderer_ field has. The game manager machine now sets the parallel index and pRootState unconditionally, which tells me the index is needed at runtime, not just for editor display.

I could keep the guards and add a separate runtime path that assigns the fields directly. That would duplicate the mapping and invite the two copies to drift apart. The simpler fix is to drop the three #if UNITY_EDITOR / #endif pairs and let the same setup run everywhere. The region name "Editor Events" becomes a little misleading, but I'll leave it alone for now. pRootState is already assigned outside any guard, and that stays as it is.

For the transitions, I'll rewrite each AddTransition so the target becomes the fifth constructor argument with null for the fourth. The event ids, source states and targets stay exactly as they are, including the odd "- 1" event on _s71953760, which is just -1 and should stay that way. _sm9879405 keeps all four of its transitions (33, 75, 17, 132). _s34678174 and _sm30086220 each keep two. Order matters if the library checks transitions in insertion order, so I keep it unchanged.

Some things still need a check. ReflectionUtility has to be usable outside the editor assembly. The HFSM class has to declare OnBeforeSettingHFSMState without an editor guard of its own, or the player build won't compile. The reflection lookups by field name are brittle either way. If "sprite_renderer_" gets renamed, GetField will probably fail at startup rather than at edit time, and that now affects builds too. The kamikaze machine is dropping an #if UNITY_EDITOR guard too, and any other generated machines following this pattern should be swept as well.

For testing, I want a player-mode (non-editor) build or test that creates the masher goblin machine. It should check that the root has its parallel index set and that the Attack_438 state's sprite_renderer_ field is the configured renderer, not null. A second check should fire each event from the relevant source state and confirm the machine lands on the same target as before. The 132 transitions to _s34678174 and the -1 default transition out of _s71953760 deserve the closest look.